Several test classes each repeat the same long sequence to reach another player's menu. The sequence enters the social world, opens the friends window from the chat strip, searches for the player by name on the add page, and clicks the found row's menu button. It then answers the char-info request and opens the player menu. The duel test in the team-chat tests carries its own copy. This setup should be shared, so that each test only states the player it wants and what it checks.

The duel test, PlayerChallengedFromHisMenuAndTheDuelsResultShown, builds its own path to the player menu. It enters SocialWorld and clicks the friends button on the main menu. It switches to Tab4, types "Cid" into the search input and clicks btn3. It delivers a search response for char 5151 and clicks the last active non-template row's "it1/b1". It then takes the CharInfo request without checking it, delivers a char-info response and opens function_menu_panel. The same sequence appears in the social tests' InspectAFoundPlayerFromTheirMenu and in the pets test. Any change to the friends panel layout would have to be fixed in every copy.

I am moving the sequence into an internal static helper on Jobs_Social_Tests. The helper takes the char-info response and returns the opened menu. The search name and the char id come from info.char_info.char_base, so the caller states the player only once. Passing only a name and id would not be enough. The pets test needs its pet_info to reach the menu, and it re-delivers the same response later, so the whole response object is the right parameter. The helper also asserts the CharInfo request text, "1=<id> 2=1". The duel test gains that check, where before it silently took the request.

With the helper in place, this test only builds the Cid response and calls the helper. It then clicks it8 and checks "MSG_PlayerPKRequest_Request 1=10302" as before. The duel test's try block starts after the helper call, so the helper's setup runs outside it, the same as the old inline setup did. The pets test keeps its try block around the helper call. The remaining test bodies stay as they are.